The in-game test suite cannot check how a running round reacts to the app going to the background, to headphones being unplugged, or to a two-finger twist on the held product. These behaviours matter on the device: a round should pause when the player leaves the app or pulls out headphones (with music off), and twisting should rotate the product in the screen's plane. We want tests that pin all three down.

The tests drive the game through the host's text commands. Today the host understands tap and drag on a named object, plus key, wait, look and alert, but nothing for backgrounding, foregrounding, headphones or a twist gesture. So I am extending the host with those commands, and I am adding three facts next to the existing round tests. For backgrounding, no frames run while the app is away, so I expect the round to still read "InGame" after "wait 1", and to show "Pause" only after "foreground" and half a second. The headphones command sends the same message the native plug-in sends, to EnvironmentManager's object on the next frame. Rather than calling the handler directly, this goes through the real message path. The test then asserts the Pause screen and that GameLogicManager.Instance.MUSIC_Enabled is turned off, after first checking that it was on.

For the twist, I grab a product and compare the barcode's rotation relative to the camera before and after "twist Spinner 20". Exact quaternion equality would be brittle, so I pin the invariant instead. The forward vector's z should be unchanged to two decimal places, because how far the product faces the screen must not change. Its right vector should swing by more than 10 degrees, which shows it turned about the view axis.